The test that walks the AP drink recovery flow still expects the confirmation prompt to read "Buy AP Drink?". Players aren't buying anything when they confirm, only using a drink they already own, so the prompt text is now "Use AP Drink?". The test should match that wording.

The test reads the captured screen and checks a chain of expected lines. First the mail counter, then MainScreen/m_AP at "5[-]/20", then RecoverApWnd/m_Ap10Num at "X2". Next it expects AlertYesNo/m_Text to be "Buy AP Drink?". After that it checks that a C2M_BuyShopItem with currency 7, count 1 and shop 101 goes out, that the drink count drops to "X1", and that AP rises to "15[-]/20". The dialog text is the only expectation that no longer fits, because the prompt now says "Use AP Drink?". Probably the label or localisation string was changed elsewhere, but I still need to confirm that the real prompt source matches exactly.

I'm only updating that one Assert.Contains string. I'm leaving the C2M_BuyShopItem expectation alone, since renaming the prompt shouldn't touch the network message. The exact quoting and the two-space separator after the path stay the same so the substring still matches. The test therefore pins the new wording without loosening the checks on the rest of the flow.